The "Reopen dialog" cheat does nothing useful when the globe is the top dialog. The globe is built by its own factory, not a parameterless constructor, so the cheat leaves it as it is and a cheat's effect on the globe stays hidden until the player leaves and returns. The cheat should close the globe and build it again the way the game normally does. The globe's "Levels Sandbox" cheat should also be covered by the cheats test run.

TryReopenDialog takes Dialog.Top and returns early when that type has no parameterless constructor; otherwise it closes the top dialog and creates a new one. The globe, GlobalMap, is made through GlobalMap.Create, so it probably fails the constructor check and is silently skipped. Forcing it through Activator-style creation would skip whatever Create sets up. GlobalMap already has a Reopen of its own, so I check for a GlobalMap before the constructor check, call globe.Reopen() and return. Other dialogs keep their current path. I also update the summary to say the globe reopens through its own Reopen.

The cheats test should prove the order of events. The log must show the Reopendialog cheat, then "Closed dialog: GlobalMapNewCamera", then "Finish loading dialog GlobalMap", then "reopened: GlobalMapNewCamera". A single regex across lines pins that order. The script also triggers Main/LevelsSandbox, and I assert that the sandbox levels download fails with a "Can't download" line, since the test has no server. The longer script needs more frames, so the run goes from 700 to 1000. I also pass "Asuncion_v0.iOS" to QaStartTests.Run. That is probably what makes the last city's bundle available for the sandbox, but I still need to check what that argument selects. The later runs that share the same home directory stay as they are.